On the status screen, the up/down arrows that compare a backpack weapon or armour with the equipped one ignore talents 12 and 13. Those talents boost attack and defence when equipping, so the arrows can point the wrong way. The comparison should match the stats the player would actually get.

At this point in the status screen, fValue1 and fValue2 hold the attack or defence of the equipped item and of the candidate. The projected stat is the current one minus the equipped item's share plus the candidate's, and that sets the up/down arrow. For the equipped-vs-candidate case these values are taken raw. The comment I'm adding says talents 12 and 13 are already applied in the empty-slot comparison above and when equipping. With raw values the difference between the two items comes out at the wrong size, so the display disagrees with the real result.

I'll apply the talent's m_fValue1 to both values, and only when the kinds match: kind 2 with iType 2 needs talent 12, and kind 3 with iType 3 needs talent 13. Scaling both values, not just the candidate, keeps the subtraction consistent, because the equipped item already carries the bonus in the current stat. A test should pin down that an owned talent changes the projected value by the scaled difference, and that other kinds and stat types are left as they are.